Today the linked-services panel only lets a user connect Google services such as Search Console by supplying a service account key. Users who have no key, or would rather not make one, should be able to sign in with their Google account in the browser instead, from the same place where they connect a key, whenever that sign-in is available.

GoogleKeyActions currently renders a single Connect button for a Google family. It is enabled once a key is given, and the user has no other way to link the account from this panel. I will render a second button, "Sign In with Google", next to Connect, but only when GoogleSignInAvailable is true, so builds or setups without browser sign-in show nothing new. Its click calls SignInGoogle(family). While the family's state is Busy, or when LinkingSupported is false, it is disabled. Unlike Connect, it does not depend on a key having been entered, because the whole point is to skip the key. Its sequence numbers continue after the existing ones.

A page test should open the crawler settings on a project set to Gsc and click "Sign In with Google". It should then wait until "Refresh Data" becomes enabled, refresh, and check that Search Console clicks land on the home page row. At the end it forgets the link. SignInGoogle itself still needs a look so I can confirm it updates state and re-renders.